The patch tests attach a fresh copy of the base database for every test, and the separate test that runs only the table-creation step and checks that a second run changes nothing repeats ground the full-patch test already covers. That step-only test should go, leaving one place that checks the patch end to end. The one check it makes that is not covered elsewhere, that Sys_SystemPatch holds exactly one seed row even after a second run, must carry over so that coverage is not lost.

Today CreateNewTable_CreatesTheAssetRegisterTablesOnce builds its own PatchProgram, attaches the base database, calls gf_CreateNewTable on a clsFinDeferTaxPatch_Table, and checks several things. Every CREATE TABLE script in PatchProgram.Scripts yields a table, 59 in all. Sys_SystemPatch has one row. A second call leaves the catalog unchanged and still leaves one row. The test above it already drives the patch and, going by its loop over the results, probably checks the created objects too. The comment I am carrying over says the second run adds no rows, so that test probably runs the whole patch twice. That makes the step-level test largely a second, slower pass over the same behaviour.

I'd rather fold the one distinct assertion into the full-patch test than keep a second test that attaches its own database. The seed-row count goes right after that test's loop over the patch results. I'll note in a comment that the row comes with the table and the second run adds none. That test's existing checks on the licence version and the copied files stay as they are. The catalog-equality and 59-table assertions go away with the step-only test. Before I delete them I still need to confirm that the full-patch test's loop really covers table existence. If it doesn't, the count is worth moving too.

The attach and detach plumbing in TaxDatabase is moving into a shared BaseDatabase, so the helpers these tests lean on should probably come from that base class. Query and Folder are examples. I should check that PatchProgram still compiles against whatever it relies on there. The key thing the test must still pin is that Sys_SystemPatch returns exactly one row after two runs of the patch, not merely after one.